The launcher crashes when the login server cannot be reached or answers with an error status. It should instead show the user a readable message and stay open. Separately, after a successful login the launcher fails to start the UDP interface executable that sits next to it, so the game never launches. That launch needs to work from the launcher's own folder.

Right now the launcher writes the query into the request stream and calls request.GetResponse() with no guard. When the server is down or replies with an error status, a WebException is thrown and the app dies. I'm wrapping both the stream write and GetResponse in one try, because either step can fail when the server is unreachable. On a WebException I show ex.Message in a MessageBox and return, so the user can retry. I'm catching only WebException, so other failures still surface. The response variable has to be declared before the try so the code after it can still read the response stream.

The launch failure has two causes. CodeBase is a file: URI, so GetDirectoryName on it doesn't give a usable filesystem directory. Location gives the real path. Also, path3 appends a trailing backslash to the exe path, which makes Process.Start look for a directory instead of the file. I'm dropping that backslash and passing path2 as is. The argument escaping stays the same. To test, I'd run with the server stopped and expect a message box rather than a crash, then run from a folder that has spaces in its name and check that 261UDPInterface.exe starts.